The scene-building code repeats itself in several places. Every UI panel prefab (popup, loading, free cash, special offer, results) is built with the same three lines: create the object, add a RectTransform, add the component. The practice tutorial and the gameplay tutorial are two near-identical blocks that differ only in their step texts and a few extra links. The cut-scene clips also fill their empty object arrays one by one. I want this collapsed so each of these is built in one place, with the scenes produced exactly as before.

Today each UI panel prefab follows the same pattern. PopupPrefab, LoadingPrefab, FreeCashPrefab, OfferPrefab and ResultsPrefab each call Obj with a name, add a RectTransform, add their component, and some also call Wire before handing the object to EngineHost.Prefab. GameplayTutorial, in the other scene file, and PracticeTutorial each build a GamePlayTutorial the same way. Both set speedOfTime to 0.1f, create the inactive TutorialUI with Title and Description labels, and add the inactive TutorialReward panel. Both then loop over a string table of name, description and control name, and look up each control under input.FighterUI with transform.Find. They differ only in the table, in ActionButtons, and in the practice version's step 0 activating the practice object and step 5 activating the story and disabling practice.

For the panels I'll add a small generic helper, UIPrefab<T>(name), that creates the object, adds the RectTransform and returns the added component. Returning the component instead of the GameObject fits the callers: Wire already returns its argument, so the simple prefabs become one expression ending in .gameObject. FreeCash and the results panel keep the typed component they need for setting Title, Message, messageBox and the rest. I considered returning the GameObject, but then every caller would call GetComponent or add the component itself, which is the repetition I'm removing.

For the tutorials I'll write one Tutorial(name, canvas, controls, steps) that builds the shared structure and gives every step empty ActiveObj and DisableObj arrays. It gives ActionButtons an empty array and returns the tutorial. The gameplay scene calls it directly with its table, which replaces GameplayTutorial entirely. PracticeTutorial calls it and then sets its own differences afterwards: the three button objects, step 0's ActiveObj, and step 5's ActiveObj and DisableObj. I could instead pass delegates or extra arrays per step, but only one caller needs them, so patching afterward keeps the shared helper plain. Order matters here. The Punch, Kick and Evade objects must exist under FighterUI before Tutorial runs, or transform.Find("Punch") returns null and .gameObject throws. So I create the buttons first, into a local array. Because TutorialSteps [5] is indexed directly, the practice table has to keep six rows.

The cut-scene clips (last, club, second, first) each assign new GameObject[0] to ActiveObj, and all but last to DeactiveObj, explicitly. Rather than repeat that, I'll let Build's wiring pass treat any GameObject[] field that is still null as an empty array. Then the clips only set the arrays that hold something, such as last.DeactiveObj. The Build change only replaces null, so arrays that are already set stay untouched. The check runs only for components passed through Wire, and all four clips are wired. Still, I should look at whether any other component has a GameObject[] field where null is meaningful. Any such field will now become empty after Wire.

The tutorial steps build UISteps directly rather than through Wire, so their arrays are still set explicitly in the helper. Likewise ActionButtons is set explicitly, because the tutorial itself is never wired here.

A test should build both scenes and check that the results are the same as before. It should check the prefab names and that each prefab root has a RectTransform and the right component. For both tutorials it should check the step count, names, descriptions and itSelf targets. It should confirm practice step 0 activates practice and step 5 activates story and disables practice, while every other step has empty arrays. It should also confirm that the cut-scene clips' ActiveObj and DeactiveObj are empty rather than null after wiring.